Code across the game, including the base-syncing observer, JalnoBexManager and CardListUI, spells out fully qualified names such as GALRARIX.GAME.Manager and Game_Common.TeamType at every use. This makes long call chains hard to read and ties each call site to the namespace layout, so any namespace move means touching dozens of lines. The call sites should refer to these types by their short names, with behaviour unchanged: health updates, base registration by player id, and team grouping of bases should all work exactly as before. The result must compile with no ambiguous name lookups.

HomePhotonViewObserver currently reaches the singleton through GALRARIX.GAME.Manager.getInstance() in several places. It uses it in the health-change path to call uiManager.changeBaseHealth, and when registering the enemy or self base in homeManager.homeIdDic keyed by playerId. The non-master client uses it a third way, to lazily create the per-team list in homeDic before adding the home. Each chain repeats the namespace prefix, sometimes twice on one line, which is the readability problem. Other files do the same, and CardListUI writes Game_Common.TeamType.Player1.

I plan to shorten every reference to plain Manager.getInstance(). That only compiles if the short name resolves, so the file needs a using directive for GALRARIX.GAME, or it must already sit inside that namespace; I still need to check which. I could add a type alias instead, or keep the prefix and cache getInstance() in a local. Either would help readability, but neither is consistent with how JalnoBexManager and CardListUI are handled, where the prefix is simply dropped. I'm not touching the logic.

The real risk is ambiguity. If another namespace imported in this file also defines a type called Manager, such as a Photon or Unity type or another game namespace, the short name becomes an ambiguous-reference error, or worse, binds to the wrong type. I need to check the using list in this file and in the others being converted. TeamType carries the same risk in CardListUI, and it should resolve to the Game_Common enum. The existing Dictionary.Add calls on homeIdDic still throw on a duplicate player id, and the ContainsKey guard on homeDic stays as it is. This cleanup isn't the place to change either.

Nothing beyond the call sites and their using directives should need to change. The main check is a clean build with no new warnings. After that, a quick match run confirming that base health changes reach the UI, that both bases land in homeIdDic, and that non-master clients populate homeDic per team is enough to show that behaviour is unchanged.